When I swap a piece of clothing onto a character, the new mesh comes out wrong. Clothing meshes with several submeshes lose everything except the first one. If the clothing has bones that the target skeleton lacks, the vertices get bound to the wrong bones and the mesh distorts. Swapped clothing should keep every submesh and deform correctly on the destination skeleton.

At present I build a single CombineInstance from skinSrc.sharedMesh. Its subMeshIndex stays at the default, so only submesh 0 goes into the combined mesh and the other material sections are dropped. The fix is to make one CombineInstance per submesh, looping up to sharedMesh.subMeshCount and setting subMeshIndex on each. A mesh with a single submesh then behaves as it does now. Whatever assigns materials after the combine probably needs a look, to check that the submesh order lines up with the materials.

The bone list has a subtler problem. For each source bone I search skinDes.bones by name and append the match. A source bone with no match is skipped, and every later entry shifts down one slot. Bone weights refer to bones by index, so every vertex after the gap points at the wrong transform. Dropping the unmatched bones would need the weights remapped. I'd rather keep the source bone itself in that slot, which keeps the list the same length as skinSrc.bones. I'll record the count before the inner search and append boneItem if nothing was added. A test should check that bones.Count equals skinSrc.bones.Length when some names are missing, and that the combined mesh has as many submeshes as the source.